Auto-rename has two problems. First, when a variable has no containing POU, the shadowing check asks the shadow dictionary about a null key, which breaks the rename. Second, when a rename is refused partway through a batch, the old name, collected references and lock flags from the failed attempt stay behind. The next rename should start clean.

In the shadowing check, when pouOfVariable is null and IO variables are not being renamed, the code calls localVarShadowPouList.ContainsKey(containingPou). If containingPou is null, a dictionary lookup with a null key throws instead of skipping. The simplest fix is to treat a null containing POU as "skip this variable", the same `continue` path a shadowed POU takes. That keeps the behaviour in one place instead of adding a separate guard earlier.

The other issue is the two NotSupportedException throws. One fires when the name length changes and expansion-move inserting is off. The other fires when the same variable shows up twice in a batch. Both leave _oldName, _pouToExpression, _refactoringReferences, _localReferences, _hasLockedPou and _hasUnopenPvc as the aborted run left them. I'll add a small private helper that clears these and call it right before each throw, rather than catching higher up, so the exception contract stays the same. I'm not clearing _encounteredVariables in the helper; I still need to check where that is reset. Tests should check that a refused rename followed by a valid one sees empty collections, false flags and an empty _oldName, and that a variable with no containing POU is skipped without an exception.